In KnockoutXpAndLevel, the field holding the player's knockout level is named as if it stores an XP amount. That misleads anyone reading or extending the XP/level display. The level field's name should say that it holds the level, with behaviour unchanged.

Today the class keeps two private floats, CurrentLevelXP and CurrentXP. CurrentLevelXP is filled from KnockoutLevelCalculator.GetCurrentLevel and formatted into levelLabel, so it holds a level, not an XP figure. Next to CurrentXP, which really is XP, the name suggests the XP needed for the current level, and that is easy to mix up. Renaming it CurrentLevel matches what it stores and mirrors the getter it comes from. I keep the float type because the field is only formatted with "#,0" here, and other knockout code also keeps the level as a float.

The field is private, so its only uses should be in this class; I'll still search for the old name to be sure. This is part of a wider naming cleanup, which also renames cpximumXp to currentXp in KnockoutXpProgress and replaces short names like a, q, s1 and s2 in the knockout menus. No behaviour changes, so a compile check plus confirming the level and XP labels still show the same values is enough.